The 2D map preprocessor has three related bugs in how it builds room triggers and barracks info. When the last room is too small for the two-cell-wide agent, its trigger stays unsafe. Difficulty lookups for triggers read the wrong cell because they ignore the map margin, so rooms near the edge pick up a neighbour's difficulty or go out of range. Barracks info is only stored when the enemy base lies inside the map. Each room should get the correct safety state, difficulty and barracks list in every case.

Three things are off here. First, when the last block is narrower than 3 in X or Z, the comment says the last room's state should be released because the agent is two cells wide. The code sets TriggerToSafe to false, which does the opposite of what the comment asks. The fix is to set it to true for that case. I still need to check how TriggerToSafe is consumed later, to confirm that true means the trigger is neutralised.

Second, dbgID reads the difficulty at the trigger centre. It converts world position to source cells by dividing by GameUtility.GridSize, but it never subtracts MarginWidth, even though pos is in generated-map space and that space includes the margin. As a result the lookup is shifted by the margin on both axes. Near the far edges the index can run past _DifficultyMap.

I'll subtract MarginWidth inside the FloorToInt for both x and z, so flooring happens after the offset. Near the origin side the result could go negative if a trigger centre ever sat inside the margin. That probably can't happen for room triggers, but it's worth a check. A test should place a room at a known source cell with a distinct difficulty and assert that its trigger carries that value.

Third, GeneratedMapInfo.ListBarracksInfo = temp only runs inside the branch that inserts the enemy base. When the base lies outside the map, the filled temp list is thrown away and the info list stays stale or empty. I'll assign it right after the loop, so the branch only appends the base entry.

The reversed pairing described in the comment still holds, because the base goes to index 0 of ListBarracks and to the end of the info list. A test should cover both an in-map and an out-of-map enemy base. In each case it should assert that ListBarracksInfo has one entry per barrack, plus the base entry only when the base is inside the map.